The options panel decides its friendly-fire label and description by comparing `GameOptions.flagFriendlyFire` against bare integers. It should use the named friendly-fire values that `GameOptions` already provides, so the meaning is readable and the panel stays in step if those values change.

Right now the panel picks between "Offense" and "All skills" for the short label, and between three description strings, by checking `GameOptions.flagFriendlyFire` against the literals 0 and 2. Nothing in those lines says that 0 means friendly fire is off or that 2 means friendly fire plus supportive skills on opponents. Only the description text reveals that. If `GameOptions` ever renumbers these modes, the panel would quietly show the wrong text. `GameOptions` already defines `TSST_0_DISABLE_FF` and `TSST_2_ENABLE_FF_AND_SUPPORT`, so I compare against those instead.

I am not turning the flag into an enum. The field is an int, and changing its type would spread into every other reader of the option. Swapping the literals keeps the change local to this panel.

Behaviour should not change, so I need to confirm that the two constants really equal 0 and 2. The branches for mode 1 ("Offense" and the AoE-only description) still need a look, to see whether they compare a bare 1 and whether a matching constant exists. A test should pin down that each of the three settings still produces the same label and the same description as before.